When a Java object of the abstract nested class PolymorphicTypeValidator.Base crosses into managed code through the Xamarin Android binding for Jackson Databind, there is no concrete managed type to wrap it with. The binding needs a way to surface such instances, so callers receiving one get a usable wrapper instead of a failure.

The binding declares Base as a managed class nested in the PolymorphicTypeValidator area, registered against the Java name com/fasterxml/jackson/databind/jsontype/PolymorphicTypeValidator$Base. It is probably abstract, since it mirrors an abstract Java class. When the runtime has to wrap a Java reference whose most specific bound type is Base, it cannot create an abstract class. The generator convention for that case is a companion Invoker type, and Base has none, so wrapping probably fails.

I'll add an internal partial BaseInvoker that derives from Base. It gets DoNotGenerateAcw=true and the same Register name. It takes the (IntPtr, JniHandleOwnership) constructor and its own XAPeerMembers, and it overrides JniPeerMembers and ThresholdType so member lookups resolve against the invoker. Base's own handle constructor must be reachable from the derived class, and Base may have abstract members the invoker would have to override; both still need checking. A test should take a Java Base subclass instance, get it into managed code, and confirm it comes back as a non-null Base.